In the history viewer's toolbar, the "Row id:" entry box comes out too narrow to comfortably show and edit row ids. It should keep a sensible minimum width so users can see what they type before clicking "Show history".

Right now `uxRowId` is a `ToolStripTextBox` added straight to the toolbar. Its width is whatever the tool strip layout gives it, which is probably too narrow for a readable row id. I want a dependable minimum width rather than fighting the tool strip's sizing of its own text box item. So I'll make `uxRowId` a plain `TextBox` with `MinimumSize` set to a width of 80 and no height limit. I'll host it in a `ToolStripControlHost`, which lets the control's own sizing rules apply inside the strip. The label, the "Show history" button and `uxBusy` keep their order around it.

Changing the field's type means every other use of `uxRowId` in the form needs a look. Reading `.Text` in `ShowHistory` should still work on a `TextBox`. Any use of `ToolStripTextBox`-only members, such as the `TextBox` property, would break the build and must be fixed. A check should confirm the box renders at least 80 pixels wide and that typed ids still reach the history query.